The battle tests build video records by hand, and several leave out the actor or the target: the HP-bar record names only an actor, the melee and thunder records have no target, and the "None" record has neither. Real server records always carry both, so these tests run behaviours on inputs that never happen and could pass or fail for the wrong reason. Every hand-built record should name an actor and a target. The bar-widget test should also check each fill and colour right after the call that sets it, rather than all at the end.

Right now the `Record` helper takes a behaviour code and any number of parameter pairs, turns them into a byte-keyed dictionary, and writes the code under key 0. Whether `ActorId` or `TargetId` is present depends on each caller. The static HP record passes only `ActorId` and `Hp`. The melee attack and the 天雷怒火 push pass only `ActorId`. The `NoAttackBehaviour` record passes nothing but the code. Only the KillAll spell and the 物理攻击 attack give both ids. So how complete a record is depends on which test wrote it.

That matters because the behaviours, and the video playback that `PushVideo` feeds, probably look up the actor and the target when they set up. A record with no target either fails where no real record would, or quietly takes a fallback path that real battles never use. In both cases the test no longer shows what the game does. I would rather rule this out through the helper's signature than audit every call site each time a test is added.

So `Record` will take the actor and the target as required arguments after the code, and then a params list of any further pairs. It writes the code under key 0 and the two ids under their `BattleParameterCode` keys. I write the ids after the extra pairs, so if a caller also passes `ActorId` in that list, the required argument wins. That keeps the two sources from quietly disagreeing. Each existing call moves to the new form. The melee, 天雷怒火 and "None" records get `Bandit` as the missing id, or `Hero`, `Bandit` where both are missing. The static HP record keeps `Bandit` as actor and names `Hero` as target. The two calls that already had both ids just get shorter. I considered a separate helper that fills in default ids. But a default would hide which unit a test means, and listing the pair explicitly costs almost nothing.

`PushVideo` currently takes a params array of records and wraps them under key 1, but every caller passes exactly one. I will make it static and take a single record, wrapping it in a one-element array. The payload the fight event receives stays an array under key 1. This narrows the helper to how it is actually used. If a test later needs several records in one event, widening it again is easy.

The bar-widget test builds a `BattleHealthBar` and a `BattleUnitBar` on separate objects, each with its own `Image`, and checks everything only at the end. Instead I will put one `Image` on one object, attach both components to it, and point `BarImage`, `HpImage` and `MpImage` at that image. Then I check the fill and colour straight after `SetValue` and `SetColor`, and the fill after `SetHp` and again after `SetMp`. Because every setter writes to the same image, each check shows that the latest call wrote its value. It also leaves fewer stray game objects behind after the test.

Nothing outside this test file needs to change. The tests should pin down three things. The HP bar reaches 0.25 from a record that has both ids. The melee, spell and physical attacks still finish when their records are complete. The "None" behaviour still destroys itself after one frame, even when the record now names units. If any of these now fails, that shows the behaviour itself depends on the target, which is worth knowing.